On the practice hub screens (sign-in, lobby and identity confirmation), the content starts a good way below the title bar. This leaves an empty band above the announcements, paper list and confirmation text, and pushes the lobby's buttons and score history close to the bottom edge. Move the content on all three pages up so it sits directly under the header, with a small margin. The layout within each page should stay the same: same columns, same widths, same order of labels, fields and buttons. The sign-in form fields should still line up with the announcements beside them.

Each of the three pages in PracticeHub (signIn, lobby, confirm) is a Panel with Dock = DockStyle.Fill. Every control on them is placed with absolute Rectangle bounds. The top strip holds two captions at y 8 and 39, which puts its bottom at about 55 to 60 pixels. The page contents, however, start at y 62 on signIn, at y 76 on lobby and at y 96 on confirm. If the filled panel already begins below the header, which is probably how the docking works out here, those coordinates count the header height a second time. That would explain the empty band at the top and why the lobby's lowest row runs down to 568: the buttons sit at 530 with height 38, and the history list at 324 with height 244.

The fix is to shift the content up, not to restructure it. I could move to a TableLayoutPanel or FlowLayoutPanel, or add a Padding to each panel. But all the other coordinates in this class are hand-placed, and the issue is only the vertical origin. A consistent offset keeps every relationship between controls as it is and is easy to review, so I'm subtracting 60 from the y of each control on lobby and confirm, except the lobby's button row, which moves up by 56. For example, the welcome and section captions go from 76 to 16, the lists from 110 to 50, the button row from 530 to 474, the confirm title from 96 to 36, and its buttons from 370 to 310. Widths, heights and x positions stay the same.

The sign-in page needs more care. The "考务公告" caption and the notices list move up by 60, to 16 and 50. The login form on the right is not at the same height as the announcements column, so a plain 60 would push it too close to the top. I'm placing it on its own. The "练习账号" caption goes to 40 with its text box at 70, and the "密码" caption goes to 110 with its text box at 140. The caption-to-box gap stays at 30. The gap from the account box to the password caption grows slightly, from 38 to 40. The login and offline buttons move from 212 to 192, and the message label from 264 to 244. That keeps the order and keeps the message below the buttons.

Edge cases: the lobby's "开始练习", "刷新题库" and "退出登录" buttons have to stay below the papers list. After the move, the list covers 50 to 460 and the buttons start at 474, so they don't overlap. On the right side, latest covers 50 to 220, the "成绩记录" caption is at 230, and history covers 264 to 508. The stacking holds. On confirm, the identity label covers 86 to 286 and the buttons sit at 310, so the label still clears them. The account and password boxes are declared as fields with their own bounds, separate from the constructor code. Their y values have to change together with their captions, or the labels and inputs will drift apart.

Nothing else in this class depends on these coordinates as far as I know. AcceptButton, the DoubleClick handler on papers, and the Page switching don't read bounds. Other dialogs derived from ExamWindow might share the same header assumption and could need the same correction, which I still need to check. The endpoint environment variables and the service test fixture being added alongside this don't involve layout.

Absolute layout is hard to pin down with a unit test. The most useful checks are that no two controls on a page intersect, and that each page's lowest control fits inside the panel's client height at the window's default size. A quick manual pass on each page at normal DPI should confirm that the header no longer leaves a gap and nothing is clipped.